Tapping Play in the New Year event popup does not start the New Year's own levels. The game switches to event mode and opens the level's task window, but nothing tells the loader which event's line to use. Playing the event should start the New Year level line. The existing test also cheats: it completes the bridge quest directly instead of playing to it, and only checks that the start hint is active. It should walk the real path and confirm the hint has text, that the popup unlocks, and that Play loads the New Year level.

Today the New Year popup's play handler closes itself and calls LevelLoadController.SetMatch3Type(Match2Type.Event). It then opens the "TasksForLevel" window and hides the HUD's bottom elements. It never sets LevelLoadController.LevelKey, so the level that gets loaded depends on whatever key was left over, or on the default. That is probably why the event's play doesn't lead into its own line. The fix is to set LevelKey to newYearEventItem.id right next to the match-type switch. The key then follows the served event's id ("NewYear"), so it is not hardcoded, and the same code would serve a differently named event item.

The test NewYearNotificationWaitsForItsQuest needs to cover this, and it also needs to stop shortcutting. Right now it boots, taps through the welcome, and calls Complete() on "L1Q1FixTheBridge_Tut" straight through the QuestSystem. That skips the flow a player actually goes through: winning level 1, getting the star, fixing the bridge from the journal, and sitting through the dialogue and cutscene. Instead I'll boot through Match3PlayTests.Boot, play and win the first level with the existing helpers, and tap the first journal row's complete button. Then I'll tap through the dialogue and wait until ActionManager stops running. StoryTests.TapThroughDialogue is private, so it has to become internal for this test to use it.

I'll also tighten the start-popup check. I'll assert that HowToStart's "Text" child has non-empty text, so an empty hint can't pass. I'll check activeInHierarchy rather than activeSelf, since an active child under an inactive parent is still invisible. The notification is looked up afresh each time it is tapped rather than cached, because the HUD may rebuild it during the level and story flow. That rebuild is an inference and worth a look.

After the popup opens and still shows snowflakes at levels "3" and "5", the test taps Play and starts the level from the TasksForLevel window. It then pins three things: the match type is Event, LevelKey is "NewYear", and the session's move count is 15. The move count confirms the event level's own data was loaded, not just that the key was stored.